The exit animation for the crossword grid's word cells delays each cell's drop and fade as if the grid were always a fixed size. On grids of other sizes the diagonal cascade is out of step or runs wrong. Each cell's delay should follow the real grid dimensions so the ripple stays even on every layout.

Inside the nested loop over i and j, each non-null wordCell gets two tweens inserted into _sequence: a DOLocalMoveY down by 300 from its anchored y and a DOFade to 0, each lasting 0.5f. The start time is (4 - i - j) * step. That constant 4 only fits a grid whose largest i plus largest j is 4. On a larger grid, cells far enough out get a negative offset and start too early. On a smaller grid, every cell starts late. Either way the cascade is broken.

The grid bounds are probably already held in posXMax and posYMax, so I'll use their sum in place of the 4 in both inserts. The farthest corner then starts at zero, and each diagonal after it is one step later. The move and fade keep the same timing, so each cell still drops and fades together. A test should check that the delay is never negative and that the farthest corner cell starts first on grids that are not square.